After opening a disc, the status line says how many titles are "not on the visible menus", but it undercounts. It only counts titles whose reach is one of two specific states, so hidden titles with any other non-visible reach are left out. Any title that no visible menu leads to, and that is neither junk nor a duplicate, should be counted. The disc-opening path also needs to match the current disc-map and tracker APIs.

The hidden count currently tests `t.Reach is Reachability.Unlinked or Reachability.Absent`, together with `JunkReason is null` and `DuplicateOf is null`. That lists the non-visible states one by one. If the reachability enum has any other state that is not `Lives`, probably something like reachable only through a hidden path, those titles are silently dropped from "(N not on the visible menus)". I'd rather state the rule the comment describes: anything that does not live on a visible menu is hidden. So I flip the test to `Reach is not Reachability.Lives`. That also keeps working if more states are added later. The junk and duplicate filters stay as they are, and the status wording and the no-menu branch stay unchanged.

The same block has to follow the reshaped map API. The background build now calls `DiscMapBuilder.Build(disc)` instead of `DiscMap.Create`. The tracker's `Changed` handler is posted to `OnTrackerChanged` instead of `ApplyTracker`, so that method needs to exist in the view model. A test should pin down the count with a map holding titles in each reach state, junk titles and duplicates. Only non-`Lives`, non-junk, non-duplicate titles should be counted, and the suffix should be omitted when the count is zero.